Under Mono, turning the mouse wheel over the waveform panel does nothing. The wheel message goes to the focused control, usually the subtitle grid, and the panel can't take focus. A wheel turned over the panel should scroll the waveform (or zoom it in zoom mode), as it does on Windows. A test should cover this.

PB_Draw_MouseWheel handles PB_Draw.MouseWheel and either scrolls or zooms the waveform, depending on the mode tag. Under Mono a WM_MOUSEWHEEL message (&H20A) is delivered to the focused control rather than the one under the pointer. The panel never holds focus, so its handler is never reached. Making the panel focusable would take focus away from the grid, so I would rather make Main an IMessageFilter. Any wheel message that arrives while the current mouse position falls inside PB_Draw's client rectangle is forwarded to PB_Draw_MouseWheel and consumed. Messages outside the panel, or of other types, pass through untouched.

The delta is the signed high word of WParam, so I need to sign-extend it: shift left by 32, then arithmetically right by 48 on the Int64. That keeps negative deltas correct. The filter probably still needs registering with Application.AddMessageFilter, which I need to check.

The test places the cursor over the panel and builds a wheel message aimed at DGV_textes. It then calls PreFilterMessage directly. It should confirm the filter returns true, that one wheel direction moves Module1.grapheStart above zero, and that the opposite direction brings it back to zero.